Pausing the ATB from a tutorial does not work. The group game-setting action pauses the ATB only when it pauses the whole game, and ignores its own ATB-pause input, so the ATB can't be held while the game keeps running. Pausing and resuming the ATB for both sides also overwrites each side's own pause, so resuming can undo a pause a tutorial set for the hero or the monsters. Both game-setting actions also never finish, which leaves a tutorial state stuck. The ATB pause should follow its own input, and should not interfere with per-side pauses.

Right now PauseATB and ResumeATB write straight into IsMonsterATBPaused and IsHeroATBPaused. Those same two flags are what a tutorial sets when it wants to stop just one side. So when the wheel resumes the ATB, it clears a pause the tutorial meant to keep. On the action side, SetGroupGameSetting calls PauseATB only when IsGamePaused is set. Its own IsATBPaused input is never read. The result is that nothing can stop the ATB while the game keeps running.

I plan to give the both-sides pause its own state in GamePlaySettings. That will be a read-only IsATBPaused property with a private setter, so the only way to change it is through PauseATB, ResumeATB, Reset and the nested pause restore. GetMonsterATBDeltaTime and GetHeroATBDeltaTime then return 0 when IsGamePaused, IsATBPaused, their own side's pause, or manual update is set. The pauses combine with OR, so releasing one of them never clears another. I could instead keep writing the per-side flags and remember their earlier values. But that breaks as soon as a tutorial changes a side's flag while the ATB is held, and then the resume would restore a stale value. A separate flag avoids that problem entirely.

The new flag also has to go through every path that touches the other pause flags. The nested pause guarded by m_PauseCount saves the flags when the count is 0 and restores them when it drops back to 0, so it needs a saved copy of IsATBPaused alongside the others. Reset has to clear it together with the rest, otherwise a held ATB would carry over into the next battle. In SetGroupGameSetting, the ATB branch should check IsATBPaused.Value and not IsGamePaused.Value, and the now-false comment about that goes away. SetGroupGameSetting and SetGameSetting should both call Finish at the end of OnEnter so the state can move on. I still need to check the other callers of PauseATB and ResumeATB to see whether any of them depended on the per-side flags being changed.

A test should reset the settings, then enter SetGroupGameSetting with only IsATBPaused set among the pause inputs. It should assert that the action finishes, that IsGamePaused stays false, that both ATB delta times are 0, and that the gem cooldown delta is still above 0. It should also check that SetGameSetting finishes after OnEnter.